The task-management code still reaches the device-status and device-system-info caches through the old PCSuitLibary namespace and imports CoreUtils.Language, which it no longer needs. The shared library types now live under DALMEVIA.PCSuit, and other modules are being moved over the same way. This file has to follow, or it stops compiling against the moved library. The wanted outcome is that the connection-status check and the SD/phone free-space lookups work exactly as before, with every cache reference resolved from the new namespace.

Before adding a task, this class switches on the connected status from CacheMultiDeviceStatus. It only creates mFileprovider for statuses such as DiffPhoneModel and Okay, which is why StopAllTasks checks for null. When it adds a task, it reads free space from CacheDeviceSystemSync's GetDeviceSystemInfo. For SendtoSDCard it only needs sdAvailable to parse with long.TryParse. For SendtoPhone it converts osStorageAvailable through TypeConvert.GetBytesSizefromSizeString and refuses the send only when the result is exactly 0. All three calls use fully qualified PCSuitLibary.Cache names, and those stop resolving once the library sits under DALMEVIA.PCSuit.

The sibling files are moving the same way. CacheMultiDeviceStatus is referenced directly as DALMEVIA.PCSuit.CacheMultiDeviceStatus, while CacheDeviceSystemSync stays one level down as DALMEVIA.PCSuit.Cache.CacheDeviceSystemSync. I copy that split exactly rather than unify it, because other files already depend on it. I keep the names fully qualified instead of adding a using directive. That keeps the edit small, matches the neighbours, and avoids ambiguity with the DALMEVIA.PCSuit.Network.ConnectionService types this file already imports. The CoreUtils.Language using appears to be unused here, so I drop it. I should confirm nothing in the rest of the file relies on it.

The logic stays untouched: the same status cases, the same TryParse check that ignores the parsed value, and the same zero-only rejection for phone transfers. A test should pin down that behaviour, in particular an unparsable sdAvailable and a zero osStorageAvailable. It should also confirm that an unconnected status leaves mFileprovider null and that StopAllTasks tolerates this.